The timeout handling in ShockBuff refers to the ground and air movement components through the one-letter names `m` and `m2`. This makes the ratio-restore logic hard to follow. The names should say which component each one is, with no change in behaviour.

When the shock expires, `onTimeUp` resets weapon cooldowns and removes the tint. It then looks up a `MoveAbleObject` and an `AirObject`. If the first exists and its `moveTimeRatio` is not exactly 1.0, it divides that ratio by the buff's `moveTimeRatio`. Otherwise, if the air object exists with a ratio other than 1.0, it divides that one instead. Because the names `m` and `m2` carry no meaning, a reader has to trace each `GetComponent` call to tell which branch covers ground units and which covers air units. I'll rename them to `moveObj` and `airObj`. This matches the `moveObj` name already used in `MoveToTargetPosAI`, which is getting similar tidying: its redundant casts and a throwaway local are going.

The bodies of both branches still fetch the component again instead of using the local. I'm keeping this a pure rename, so I leave those calls, the conditions, the else-if ordering and the comment as they are. A regression check should confirm that buff expiry changes `moveTimeRatio` on ground and air units exactly as it did before.